The generated serializer still refers to member names of GCFriendChatResult.EResult and GCGetTransactionIdResult.EResCode that the current enum definitions no longer carry, so this file no longer lines up with the message types and probably fails to build. The serializer should use the current member names in both the writers and the readers. The integer each result puts on the wire must not change. Clients and servers that already exchange these numbers have to keep decoding them the same way, and numbers outside the known set should still be rejected.

Right now every place that writes or reads these two enums handles them with an explicit switch. For GCFriendChatResult.EResult the writer sends 1 through 5 for EResCode_Success, EResCode_NotFriend, EResCode_Offline, EResCode_UnKnown and EResCode_SensitiveMessage, and the reader turns 1 through 5 back into those same names. For GCGetTransactionIdResult.EResCode the pairs are Success with 0, InvalidParam with -1, TimeOut with -9, NetFailed with -8 and InvalidAccount with 6. Anything else reaches the default branch, and on the read side that calls ThrowEnumException.

The enum types now expose different member names. For the friend chat result they are Success, Offline, TooLong, Invalid and YouAreInBlack. For the transaction id result they are Success, DBError, InitError, ParamError and NoRegist. So the old identifiers in this file no longer resolve. The fix is to rename references and leave the numbers alone. I match members by position: the member at slot 2 becomes Offline, slot 3 becomes TooLong, and so on. For the transaction code, -1 goes with DBError, -9 with InitError, -8 with ParamError and 6 with NoRegist. The comment in the writer already says that 0, -1, -9, -8 and 6 must stay identical across the writer, the reader and the enum helpers. If only one side changes, data that was valid before starts to throw or decodes as a different member. The other files in this batch follow the same pattern for PGBillingConsumeResult.EResCode: DBError, InitError, ParamError and NoRegist sit on -1, -9, -8 and 6 there as well. That supports the positional mapping, though I should still check it against the enum declarations.

I could write the value with a cast to int, or let the runtime model handle the enum, and avoid naming members at all. I am not doing that. The explicit switch is what makes an unexpected number throw on read instead of silently producing an undefined enum value. It also keeps the wire numbers independent of whatever underlying values the enum declares, which I have not checked here. Keeping the switch shape and changing only the case labels and assignments keeps the output byte for byte the same.

There are two edge cases. First, the transaction codes include negative values. As the comment notes, a negative int32 is sign-extended before varint encoding, so -1, -9 and -8 each take ten bytes while 6 takes one. Nothing about that changes, but a test should confirm it. Second, both writer switches have a default branch for values outside the known set, and the readers throw on unknown numbers. Those branches stay as they are.

Each enum appears in four places in this file: the message writer, the message reader, and a standalone write helper and read helper further down. All four need the same renaming, or the compiler will catch whichever one I miss. Other files in the same serializer need the same treatment for their own renamed enums, and a few more files beyond that probably do too. I should search the project for any remaining uses of the old names, including handlers that compare against them.

For tests, I would round-trip every member of both enums, first through the message paths and then through the helpers. I would assert the exact encoded bytes: 1 through 5 for the chat result, and 0, -1, -9, -8 and 6 for the transaction code, including the ten-byte form of the negatives. Then I would feed the readers a number outside each set, such as 0 or 7 for the chat result, and confirm that ThrowEnumException fires.